Several device-model source files carry `using` directives for namespaces they never reference. In this file these are the Core attributes, DPV1 and FF directives, and some of their attributes namespaces. Elsewhere they include IO, ServiceExecution, DataAccess, Loader and Joker. The stale imports create compiler and IDE noise and suggest dependencies that do not exist. They also make it harder to see which protocols a file really relies on. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The file imports the ProtocolSpecific namespaces for Core attributes, DPV1, DPV1 attributes, FF and FF attributes next to the CDI and HART ones. Judging by what the file appears to work with, only the HART and CDI protocol namespaces are used, along with the general DataObjects and EDDDataObjects framework namespaces and EDDDataTypes. The others look like leftovers, probably copied from a template. My plan is to drop only the directives nothing in the file resolves against and leave the rest in their current order. I am not sorting or reorganising them because that would bloat the change. The other files get the same treatment with their own stale entries.

The risk is an extension method or attribute that resolves only through one of these namespaces. The IDE can miss those in attribute arguments or conditional code. So I still need to confirm that each removed namespace has no type, extension method or attribute used in the file. A type name that happens to exist in both HART and FF needs no such check, because using it with both namespaces imported would already fail to compile as ambiguous, so removing FF cannot quietly change which one binds. A clean build with the unnecessary-using analyzer showing nothing new is the test, plus confirming that the generated device model's attributes stay the same.